The premium-currency (gem) sale does not reliably start for a returning player who meets its conditions in the claw game. The sale should start, the single gem pack should show its sale offer, and the sale popup should appear. Players who qualify should see the discount and its announcement, and an end-to-end test should guard this.

The sale flow crosses several systems. SaveSystem holds the grab count the sale checks, IAPHelper.IsSaleActive reports whether the sale is on, ProductManager hands out ProductIAPCurrencyPremium with its IsOnSale flag and Offer, and PopupBase raises on_popup_show_event. A unit test on one piece would not catch a break between them, such as the sale being active while the pack keeps its normal offer, or the popup never firing. The real fix belongs in the sale activation code elsewhere. I still need to look there to find why a qualifying returning player does not get the sale. Here I add a game test next to the claw debug job tests that drives the whole path.

The test sets the save key "SaleCurrencyPremium::SaleActivationGrabCount" to 0, probably so the grab condition already holds. It loads the returning-player save and records every popup type shown before it starts the claw game. Other popups may queue up at start, so it presses Escape at most five times while PopupManager reports one active, running 30 frames after each press. It then checks four things: the sale is active, the Variant.One pack is on sale, the pack's offer is named "CurrencyPremiumSaleOne", and "PopupSaleCurrencyPremium" is among the popups shown.